Several screens call `MainDataManager` for data it no longer provides, so the project does not build. The mailbox checks free hero and item space before taking an attachment. The helper picker loads friend units, sidekicks and the daily legend hero. The friend-visit screens need the chosen friend, their teams and a friend-point refresh. `MainDataManager` should offer these calls again, backed by the managers that now hold the data, so these features work again.

`MainDataManager` already exposes the sub-managers through accessors such as `GetEquipCharManager`, `GetBattleManager`, `GetFriendUserDataMng` and `GetFriendTeamDataMng`. It does not have the convenience methods that callers expect. `MessageInfoController` calls `GetUserMaximumData`, `GetHeroUnitInvenDatas` and `GetItemUnitInvenCount` statically. `SelectHelperController` calls `GetFriendUnits` and `GetFriendSidekicks`. Those callers now pass `A.TBB.PZ` delegates and read `A.UserInfo`, so the wrappers must use exactly those types.

I'll add thin forwarders and no new logic here. The sub-manager methods have unclear names like `gmp`, `gkp`, `M`, `B` and `C`, so named wrappers in one place read better than spreading those calls across UI code. `GetFriendUnits` and `GetLegendUnit` both go to `GetBattleManager().B`. They differ only by delegate type, so I need to check that overload resolution picks the right one in each. Friend points live in the resource data. So `requestFriendPointUpdate` should just re-request resources through `GetEquipCharManager`, not call a separate endpoint. `getFriendTeam` returns whatever the team cache holds, which is null until the friend's teams have loaded. Callers must handle that; I'll state it in the comment. The selected friend comes from `Fuid` on the friend user manager. That is presumably set when a target user is chosen, though that still needs a look.

Once these exist, the remaining callers of the removed names elsewhere still need checking. A test should confirm three things:
- The HERO attachment check rejects when the current hero list plus the attachment count exceeds `UNIT_COUNT`.
- The ITEM/ACCESSORY check rejects when the item count plus the attachment count exceeds `ITEM_COUNT`.
- The helper lists deliver to `showFriendUnits`.